When a game in the library gets a new build and auto-update is off, the notice shows the raw game ID instead of the game's title. Users should see the title they recognise. The startup 401 handling should also end the session the same way the rest of the service does.

In the event loop, after each `RefreshAsync`, the code decides whether to show the notice by calling `Installer.LoadState(InstallDir(e.GameId))`. That check reads install state from disk. The message then puts `e.GameId` into the text, so the user sees an identifier rather than a name. The refreshed library entry already holds both facts. I look up `Find(e.GameId)` and require `InstalledVersion` to be non-null. Then I use `entry.Info.Title` in the message. Checking `!Settings.AutoUpdate` first skips the lookup when auto-update is on. If `Find` returns null because the game is not in the library, no notice appears. That is probably right.

In the startup catch, the 401 catch block calls `SessionEnded` itself. It looks like the file already has an `EndSessionOn401` helper for this, which I still need to confirm. Using it as the exception filter keeps 401 handling in one place. A test should check that the notice text uses the title, and that no notice appears for uninstalled games or when auto-update is on.